The contact content view's commands come with keyboard shortcuts, such as Ctrl+Plus to zoom in and Ctrl+Minus to zoom out. Pressing those keys in the view does nothing today, because the shortcuts are never hooked up to the view. Users should be able to trigger every command that defines a shortcut from the keyboard. If one command fails to hook up, the others should still work, and the failure should be logged.

The constructor of ContactContentCommands builds each command as a DelegateCommand with a display name, an action on the view, a predicate and a KeyGesture. ZoomIn uses Ctrl+OemPlus and ZoomOut uses Ctrl+OemMinus. Nothing ever places those gestures on the ContactContent view, so WPF never routes the keys to the commands. I could add each binding by hand, but that list would drift as commands are added. Instead I'll reflect over the public properties of ContactContentCommands, cast each value to BaseCommand, and add its InputBinding to view.InputBindings when it is non-null. This only works if every property is already assigned, so the call goes at the very end of the constructor, with a comment saying why.

A property that isn't a BaseCommand, or one that is still null, would throw. Those failures are caught per property and logged through Log.Error with the view name, so one bad member doesn't stop the rest from registering. Reflecting over the properties with PropertyInfo is why System.Reflection needs importing. ZoomOut is still labelled "Zoom In", but I'm leaving that alone here. A test should build the commands against a view and check that its InputBindings hold the Ctrl+Plus and Ctrl+Minus gestures, each bound to the matching command.